The gift chest popup's theme loading is harder to read than it needs to be. The local value that the switch computes from the chosen theme is called "updatedTheme", but it is not a theme. It is a position in the parallel sprite, colour and localization arrays, so every read of the method makes you work out what it means. The class also declares an empty public constructor that does nothing. I'd like the popup cleaned up so its intent is obvious, with no change at all to which sprites, colours or texts appear for any theme.

Today `loadTheme` stores the incoming `HappygotchiMeta.Theme`, then maps it through a switch to an integer. Christmas gives 0, Party 1, Valentines 2, SPatrick 3, Easter 4, Mexico 5, and so on up to DayOfTheDead at 11. That integer indexes `chestBases`, `chestTopsClosed`, `faceColors`, the title, text and background colour arrays and `buttonSprites`. It is also passed to `Localization.GetText` for the title, top, bottom and month strings. It decides the Mexico face swap at index 5 as well. The variable carrying all of this is named `updatedTheme`, which suggests a second theme value rather than an array position. That is the whole readability problem, so renaming it to `themeIndex` is the fix. Every use stays exactly as it is.

I am not going to replace the switch with a cast of the enum to int or a lookup table, even though the switch looks mechanical. The mapping is not in enum-declaration order as far as the switch shows: Valentines maps to 2 and Party to 1. I have not checked the enum's declaration order, and the asset arrays and localization rows are laid out by these index values. Any structural rewrite risks silently shifting which art belongs to which season. A pure rename keeps the behaviour identical and is easy to verify.

One edge case stays exactly as it is. A theme not covered by the switch leaves the index at 0 and so shows Christmas styling. The rename does not touch that default. The comment about index 5 being Mexico still holds with the new name. The season text keeps using index 0 for the shared template and the theme index only for the month name, which the existing comment explains.

The explicit parameterless constructor on `GiftChestPopup` is empty. On a MonoBehaviour an explicit constructor does nothing useful, because Unity creates the component itself, and setup here happens in `DoStart`. Removing it leaves the compiler-provided default constructor in place, so nothing that constructs or references the type is affected.

The same kind of tidying applies elsewhere in the project, and I'm doing it alongside. `OnlineConfig` has a similar empty constructor and an `xx` temporary in its int parsing that can be returned directly. The Android identifier lookup stores its result in a local only to return it. `InterfaceShopStars.UpdateStars` uses a flag called `aux` that actually means the previous star count was below 100, so it should say so. None of these alters control flow. The `OnlineConfig` parse still falls back to the default on failure, and the shop sound still plays only on crossing to 100 or more from below.

For testing, I want a check that `loadTheme` for each enum value yields the same sprite, colour and localization key index as before, paying particular attention to the non-sequential Party/Valentines pair. It should also confirm that Mexico alone sets `mexicanFace`. Since nothing functional changes, compiling cleanly and opening the popup under a couple of themes should confirm it. It is still worth a quick look that no serialized data or reflection references the removed constructors.